Copying a ReferenceVector that was built without a start point goes wrong, because the copy constructor always wraps the source's start point in a new DoublePoint3D, even when there is none. The copy should simply have no start point. Cutting two ReferencePlanes is also suspect in two cases: planes whose normals share a component, such as (0,3,4) and (0,3,−4), and planes with exactly opposite normals. These cases should give the right line, or null when the planes are parallel. Tests should pin all of this down.

In the ReferenceVector copy constructor, both the vector and the start point are passed straight to new DoubleVector3D and new DoublePoint3D. The field comment even says that startPoint is null unless a constructor or the setter gives it. So copying a vector made from a DoubleVector3D alone hands null to the DoublePoint3D copy constructor, which probably throws or yields a bogus point. I make each field copy conditional: a null stays null, and anything else is copied. I do the same for vec, which costs nothing. I also update the field comment to say that the copy keeps a null start point. The test copies such a vector and checks that StartPoint is null and that the vector's y is still 2.

For ReferencePlane.cut, I want tests for symmetric normals. The plane 0.6y + 0.8z = 1 and its mirror 0.6y − 0.8z = 1 meet in the line y = 5/3, z = 0, which runs along x. The same setup with x and y swapped runs along y. These are cases where picking a pivot component or eliminating one could divide by a zero difference, so cut probably needs a look there. The theory checks that the direction is ± the expected axis, using the absolute dot product so that the sign does not matter, and that DistFromOrigin is 5/3, both to 10 places. The constructor is given unnormalized normals, which assumes ReferencePlane normalizes them, as the expected 5/3 requires.

Opposite normals are the other edge. A plane with normal (0,0,−1) at distance 5 is parallel to z2, just as the (0,0,1) plane already tested is. cut must return null for it too, not a degenerate line, and I add that assertion next to the existing one.